There is no test showing what happens when a login cannot reach the gateway. We want one that pins down two things. The failed login's error stays available through Status(). The remembered auto-login preference is switched off, so the next start does not retry against an unreachable gateway.

The login path in ZenLogin probably already handles failure by recording the error and clearing Prefs.RememberAutoLogin, but nothing in this test class guards that. A regression would silently bring back repeated failing auto-logins on every start. The test environment presumably has no reachable gateway, so a plain login attempt with dummy credentials should fail naturally. I don't need a fake or a mock for that, though I still need to confirm the fixture really leaves the gateway unreachable. Only one test file changes, so I am only pinning down the behaviour, not altering it.

The test needs a CommandExecutor on a GameObject so that CommandUtil.Execute can run the command. It sets RememberAutoLogin to true first so that the clearing is actually observable. It runs the login, waits with waitFor until Completed, then asserts that Status().Succeeded is false and RememberAutoLogin.Get() is false. Waiting on Completed matters because the failure arrives asynchronously.